The order list page under site management has paging problems. If the page-size box (txtPage) holds text, zero or a negative number, the page does not keep its default page size. If the order type filter holds Chinese text or characters such as & or spaces, the first, previous, next and last links break or lose the filter. The order date column is held as plain text, so dates are probably sorted and shown as strings. Bad input should fall back to the default page size, the type filter should survive paging, and order dates should behave as dates.

Today the page builds a DataTable by hand. Every column is an untyped DataColumn, which makes it a string column, and that includes "Orderdata". The table's DefaultView feeds a PagedDataSource, objPds. The page size comes from txtPage, first from the query string and then from the form, which wins if present. The only guard is that the value is not null and not empty. The value then goes through DataConverter.CLng. That converter probably returns 0 for input it cannot parse, so "abc" or "0" sets PageSize to 0, and a negative number goes through unchanged. The paging links are built by joining strings, and `type` goes into the href raw.

The page-size fix is to judge the value by what it converts to, not by whether it is there. I will only assign PageSize when DataConverter.CLng(...) > 0, for both the query string and the form. Empty, non-numeric, zero and negative input then all leave the default page size alone. The order stays the same, so a valid form value still overrides the query string. A check in the page's own markup or script would not help, because the links and hand-typed URLs skip it. Clamping 0 up to 1 would also be wrong, since a one-row page is not what anyone asked for.

For the links, I wrap `type` in HttpUtility.UrlEncode in all four: Toppage, Nextpage, Downpage and Endpage. Reading it back through Request.QueryString decodes it automatically, so the read side needs no change. The type filter is the free-text value most likely to hold Chinese, spaces or &. An unencoded & would split the query string and silently drop the filter on the next page. I leave the other parameters as they are. The href also uses single quotes, but HttpUtility.UrlEncode leaves a single quote unencoded, so encoding `type` does not keep a stray quote from cutting off the attribute.

Making "Orderdata" a DateTime column means sorting and any format strings in the template work on real dates, not on text. The catch is that every value written into that column must now convert to a DateTime. I still need to check where rows are filled: an empty string or malformed value that was harmless before would now throw, and should become DBNull or a converted date. The sibling pages need the same treatment: the downline detail page's "regdata", the cash detail page's "orderdata", and the same txtPage guard on the money details and shop list pages. The shop list also has to carry the selected shop id through its paging links.

A test should cover txtPage values "", "abc", "0" and "-5", each of which must leave the default page size in place. A value such as "20" should apply, and a form value should still beat a query-string value. Paging with a type that contains Chinese and an & should keep the filter on every page. Orders should sort by date in date order, not string order, and rows whose date is missing should not throw.